The ship-purchase panel never releases the resource loader it lazily creates for its icon textures and sprites. Every time the panel is opened and then closed, a loader and its assets stay held. Closing the panel should give the loader back so those resources can be freed or reused.

Right now BuyShipPanel keeps an m_resLoader field that GetTextureByName creates on first use. Both texture and sprite loads share it. Nothing ever releases it, so it lives as long as the panel object. Reopening the panel doesn't help either, because the field still points at the same loader with its accumulated loads. I'm fixing the panel's lifecycle hook rather than recycling after each load. The textures handed back to the item widgets are probably still in use while the panel is visible, and recycling per call could pull them out from under the UI. Other call sites that build a sprite could recycle right away, but this panel hands textures out.

So I'll override OnClose, call base.OnClose first, then recycle the loader if one exists and null the field. That null check matters when the panel closes without ever loading an icon. Nulling the field also lets the lazy getter build a fresh loader if the panel reopens. A test should open the panel, request icons, close it, and check the loader went back to the cache. It should also check that a reopen still loads icons and that close-without-load doesn't throw.